When scale trades are exported, some items show up more than once. An item that belongs to a receipt and also carries one of the return-without-refund payment codes or SellType 9 comes out a second time as a standalone one-item trade. An item that has both such a payment code and SellType 9 comes out as two standalone trades. Each item should be exported exactly once.

In GetScaleTrades, the loop over totals builds a trade from each receipt's matched details. After the loop, two more passes run over the full details list. The first pass builds a standalone trade with a synthetic total for every item whose Payment is 10, 11, 2, 3, 4 or 13. The second pass does the same for every item with SellType 9. Neither pass checks what was already emitted, so an item can appear in a receipt trade and again in a standalone trade. An item that meets both filters gets two standalone trades. The comments even say this.

My fix is to record in a list every detail that goes into a receipt trade, at both places where trade.Details is built, and exclude those from d10. Then d9 excludes both the matched items and anything already in d10. This keeps the existing split between the two passes and makes d10 take priority over d9. It seems better than merging the two filters, because it keeps the synthetic totals each pass already produces. Contains probably compares by reference, which works here because matched, d10 and d9 all draw on the same details objects.

The test should cover three cases. An item with Payment 10 and SellType 9 must yield exactly one standalone trade; since SellType + Payment equals 19, I can check the sums 9, 10 and 19. An item with both markers that sits inside a receipt must stay in that receipt with its 2 details and produce no extra trade. Machine 1 must yield 3 trades.